On the production test screens, the accessory (Acc) manual test on stations 2 and 3 writes its pass or fail result into whichever row of the grid is current when the operator answers the test form, not into the row that started the test. If the selection moves while the form is open, by a click or by the test flow going on, "通过" or "失败" and its colour land on the wrong step. That gives a wrong record for the unit under test. The result should always go to the row that launched the test, whatever row is current when the answer comes back.

Today, on stations 2 and 3, the handler for the Acc test row builds ProducAccTestform2 or ProducAccTestform3 and docks it in the left panel of splitContainer3 or splitContainer4. It then registers a callback through SetCallback. On DialogResult.OK the callback sets the "testOK2" or "testOK3" cell of dtGridView2.CurrentRow or dtGridView3.CurrentRow to "通过" with okstyle. On DialogResult.No it writes "失败" with errorstyle. Both branches then call doManualtest2 or doManualtest3. The callback reads CurrentRow only when it runs, and that can be well after the click. Anything that moves the current row in between, such as the operator clicking elsewhere, sends the result to the wrong row.

The fix is to take dtGridView2.CurrentRow and dtGridView3.CurrentRow once, in the click handler right before SetCallback, keep them in locals (accTestRow2 and accTestRow3), and have the lambdas close over those. I could instead store a row index, but an index can point at a different row if the grid is sorted or rows change. Holding the DataGridViewRow follows the row itself. I add a short comment at each capture so nobody later "simplifies" it back to CurrentRow.

The branch logic stays as it is. Only OK and No touch the row, both still call the next manual step, and any other FormResult still leaves the cell alone. If the grid is cleared or rebuilt while the form is open, the captured row may no longer belong to the grid. That is an edge case worth a look, but it doesn't change what the fix is.

The same CurrentRow-in-callback pattern exists in the other station forms: the Acc test and the key test (ProducKeyform1, ProducKeyform3). There, the "testvalue" cell is also written unless the result is "close". Those need the same capture, so the behaviour matches across screens. A test should open the Acc form from one row, move the current row to another, then answer OK or No. It should check that only the launching row's test-result cell and style change, and that the next manual step still runs.